The text screen dump that the host produces for automated or remote inspection of the game leaves out several things a reader needs to judge the current state. It does not report the player's coin balance. It also says nothing about lights, twirl image effects or bouncing objects. Someone driving the game through this text alone cannot tell how much currency is available or whether these visual effects are active. The dump should report each of these, with numbers formatted the same way regardless of locale.

Right now `screen()` writes a header line with the scene name, preset player count and game mode. It then walks the active scene objects, listing buttons (with sprite name and disabled state) and colliders. Coins never appear, and any object whose visible state comes from a `Light`, a `Twirl` image effect or a `BounceScript` is silent unless it also happens to be a button or collider. A reader of the dump is blind to currency and to these effects.

I'll add `StoreAssets.getCoinBalance()` to the header line so it is stated once rather than tied to some store UI object. Inside the per-object loop I'll check each component independently, because one object might carry several of them. A light reports its intensity, a twirl reports its angle, and a bouncer reports its world y position. I only report a twirl when its `enabled` flag is set, since a disabled image effect has no visible result. I format through `CultureInfo.InvariantCulture` with fixed decimals: two for intensity, none for the angle, one for height. That keeps the output stable on machines whose locale uses comma decimals and avoids float-noise churn. `Twirl` lives in `UnityStandardAssets.ImageEffects`, so that using directive is needed. I still need to confirm `System.Globalization` is already imported and that `BounceScript` resolves.

A test should load a scene containing a light, an enabled and a disabled twirl, and a bouncing object. It should then assert the exact lines, the absence of a line for the disabled twirl, and a coin count in the header.